After one kungfu calculation session ends, starting the next one throws. The end of a session leaves the material-use dictionary null, and the start of a session tries to clear it. Starting a session must work every time, including after a previous session has ended, so that repeated calculations run reliably.

Right now `BeginCalculateKungfu` stores the materials and calls `KungfuUseMaterials.Clear()`. `EndCalculateKungfu` resets the exchange value, drops `m_KungfuMaterials`, and sets `KungfuUseMaterials` to null. That means the first Begin after an End calls Clear on null and throws. The existing comment already says the field has to be reassigned before the next session. The calculation loop adds into the same dictionary, so it relies on Begin having run first.

I'll have Begin assign a fresh `Dictionary<uint, uint>` instead of calling Clear. I'm not removing the null assignment in End. A null dictionary outside a session probably helps catch use after End, and a new dictionary in Begin covers both the first session and later ones. I'll also update the comments so they stop describing Clear throwing. A test should run Begin, End, then Begin again without an exception, and check that material use starts empty in each new session.